The revealed-letter count of a puzzle is wrong whenever bought letters have gaps between them. For example, "b-e--" counts as three revealed letters instead of two, so the hidden count is off too. Separately, a gold puzzle left during its countdown comes back still gold. Starting the countdown should spend that gold chance until the level moves to its next puzzle.

RevealedLettersCount returns BoughtLetters.Trim(EmptyChar).Length. Trim only strips leading and trailing '-', so any '-' between revealed letters is counted as revealed: "b-e--" trims to "b-e" and gives 3. HiddenLettersCount is derived from it, so both are wrong. Trim cannot express "count the non-empty characters". I'll take the length minus the count of EmptyChar, using the CountChar string extension. That works wherever the gaps are: all-empty gives 0 and fully bought gives the length. A test should check "b-e--" gives 2 revealed and 3 hidden, plus "-----" and "-ab-".

For gold, I'm adding a method on the level that records gold as spent through SaveLevel.GoldSpent(this, true). GoldenWord.CheckValid then treats the puzzle as normal. SaveLevel.PuzzleIndex already resets the flag, so the next puzzle gets its chance back without extra code. Whatever starts the gold countdown still needs a look, because it has to call this method. A test should show the flag set after the call and cleared once the puzzle index is saved. The ObroVik.Core.Syntax and WordSandwich.Data usings are probably no longer needed, so I'll drop them.